The drawing-search form and several sibling forms (technical-request management, work-order management, shipment-ledger management, drawing management) do not fit cleanly into the project's form structure. Their code-behind files declare the forms under the `_ObnoNia` namespace and redeclare controls and state that belong with the rest of each form's partial class. Each form should be a single, coherent class in the `ObnoNia` namespace, with every control and field declared exactly once, so that the project builds and each form still opens and works. Behaviour should not change.

Today the code-behind for `frm_DE_도면검색` opens `Namespace _ObnoNia` and declares its own members near the top. That covers the `DataGridView`, the `TB…` text boxes, combo boxes and check boxes as `Friend WithEvents`, and the fields `SQL`, `DB_LOAD`, `Result_DWGNO` and `REVISION_ADD`. The event handlers that follow, such as `도면선등록_Click`, depend on those names. The sibling forms have the same pattern. `frm_DE_기술의뢰서관리` redeclares its controls plus `mysheet`, `정보목록_table`, `SELECT_STR` and `REVISION_`. `frm_작업지시서관리` and `frm_출고대장관리` redeclare their grids and inputs.

A VB partial class may declare each member only once across all its parts. The control fields most likely already sit in the designer part of each form, so the copies in the code-behind collide. The namespace matters in a similar way. Partial parts merge only when they share a fully qualified name. If one part says `_ObnoNia` and the other says `ObnoNia`, the compiler builds two separate classes: one with the controls and `InitializeComponent`, the other with the handlers. I plan to move the code-behind files to `ObnoNia` and drop the duplicated declarations there, so each form collapses back into one class.

I could instead delete the declarations from the designer parts and keep them in the code-behind. I won't. The designer regenerates its file and would put them back, and `WithEvents` fields belong next to `InitializeComponent`, which assigns them. Leaving both namespaces as they are and renaming the classes is also wrong, because the split is the problem I'm fixing.

The non-control fields need care. `Result_DWGNO` and `REVISION_ADD` are `Public` and `SELECT_STR` is `Public`, so callers probably read them after showing the form. `SQL`, `DB_LOAD`, `mysheet`, `정보목록_table` and `REVISION_` are used inside the handlers. After the cleanup each of these must still exist exactly once in some part of the class. I still need to check that the other part really declares them, with the same type and accessibility. If it does not, I have to keep the declaration rather than lose the field. The same check applies to `OUTPUT_EXCELL`, which is `Private WithEvents` of an `SKYENList` type. Its `Handles` clauses still need to resolve.

Other places have to follow. Any code that names `_ObnoNia.frm_DE_도면검색` or the sibling forms by full name has to move to `ObnoNia`. `frm_DE_도면관리` also changes namespace, so its partner parts must match. `frm_작업지시서관리` keeps `Imports _ObnoNia.ModListView`, `_ObnoNia.Module_영업관리` and `_ObnoNia.__Db_Process_`. I need to confirm those modules still resolve under that name once the forms leave `_ObnoNia`, and that no form relied on being in the same namespace as a module for unqualified access.

For verification, the project must compile with no duplicate-member or missing-member errors for these forms. Each form should open with its controls populated, its `Handles`-wired events should still fire, and the `도면선등록` click path, whose `도면선등록_Click` declaration has no `Handles` clause, should still work. A caller that opens the drawing search and reads `Result_DWGNO` afterwards should still get the chosen drawing number.